The server order enums (good-till, buy/sell, order status, order type and the outgoing Ox order type) now use new member names, such as Today, Friday and Cancel, B and S, Pending and Complete, and Limit and Stop. The common conversion helpers still refer to the old names, so they no longer build against those enums. Each helper should map between the server values and our own TimeInForce, TradeSide, OrderStatus and TradeType exactly as it does today, including the defaults. It would also help if a BuySellType value could be turned into a TradeSide by calling the conversion on the value itself.

The helpers here translate in both directions between the server's FxServerOrder enums and our own enums. Good-till CURRENT_WEEK, GTC and TODAY become Week, GTC and Day. Buy and Sell become TradeSide.Buy and Sell, and anything else becomes TradeSide.Unknown. The CMD_* statuses each map to one OrderStatus. The server's NULL, LIMIT_ORDER, STOP_ORDER and CANCEL order types map to Normal, Limit, Stop and Cancel. On the outgoing side, OXMARKET is the default, and only Limit and Stop change it. The server enum definitions now use different member names, so every server-enum case label and default in these methods points at something that no longer exists.

The fix is a rename and nothing more. The mapping logic stays as it is: the same switch shapes, the same defaults and the same fall-through behaviour. I am not going to merge the paired methods or move to table-driven lookups. The job is to make the file compile against the new names without changing what any caller sees, and a restructure would make that harder to check. The pairing I use is CURRENT_WEEK→Friday, GTC→Cancel, TODAY→Today, Buy/Sell→B/S, NULL side→Unknown, and the CMD_* statuses to Error, Pending, TakeUp, Rejected, Complete, PartialDeal, Cancelled, Cancelling and Received. For order types it is NULL→Normal, LIMIT_ORDER→Limit, STOP_ORDER→Stop and CANCEL→Cancel. For the Ox type it is OXMARKET→Market, OXLIMIT→Limit and OXSTOP→StopLimit.

The StopLimit pairing is the one I trust least, because the name suggests something more than a plain stop. I still need to confirm in the enum definition that StopLimit is the member that replaced OXSTOP, ideally by its underlying value, rather than a different order kind. The same check applies to Friday against CURRENT_WEEK and Cancel against GTC.

The comments need to follow the new names, because several of them describe edge cases in terms of NULL or TODAY:
- Unknown TimeInForce falls through to Today and reads back as Day.
- TradeSide.All and Unknown become BuySellType.Unknown.
- Market is sent as the server's Normal, which reads back as TradeType.Normal rather than Market.
- Cancel, Normal and Unknown all go out as Ox Market.

I will reword these so they stay accurate. I am not changing the behaviour they describe in this pass.

To allow conversion from the value itself, I add `this` to the BuySellType parameter of ConvertBuySellTypeToTradeSide. Existing static-style calls keep working. This only compiles if the containing class is a non-nested static class, which I need to verify. Other code uses the same enums and must be updated too. A language helper compares against Buy and Sell, and a position-to-liquidation routine compares against BuySellType.BUY. That upper-case spelling differs from the Buy used here, so it is worth checking whether both spellings ever existed. I will search for any remaining references to the old names across the solution.

Tests should cover every row in each direction:
- Each good-till maps to the right TimeInForce and back, and Unknown TimeInForce becomes Today.
- B and S map to Buy and Sell, while All and Unknown TradeSide become BuySellType.Unknown.
- Each of the nine server statuses maps to the status of the same meaning.
- Normal reads as TradeType.Normal, and Market is sent as Normal.
- Limit and Stop reach the Ox types Limit and StopLimit, while every other TradeType yields Market.

It is also worth one test that calls the extension form on a BuySellType value.